Calling code across the solution refers to members of the company PC helper that do not exist yet, so it does not compile. It asks for many individual machines and roles by name as `CompanyPc` values (for example `Home`, `Kurt`, `Work` and alternative spellings of the development role). It also calls `IsDevelperPC()` with that spelling, `IsDebuggerAttached`, `PrivatePC`, and `IsCurrentPc()` with no argument.

These members should exist under the names callers already use, and should behave the same way as the existing role checks. That way those callers build and keep working without edits scattered through them.

Today `CompanyPc` is a `[Flags]` enum with the default int backing. It has `None = 0`, one bit per role from `Marco = 1` up to `Markus = 16384`, and `Any = -1` with every bit set. `IsCurrentPc(CompanyPc)` takes a required argument and evaluates the current machine's roles from `_knownComputerNames`. It keeps its own cache per flag value, which only `Reset` clears. Callers expect about forty more single machines, several other names for the development role, and a few convenience members on the helper class. None of those exist.

The flag scheme is the obvious place to put the new machines, so each one becomes its own bit. That continues straight after `Markus`, starting at `1L << 15` and running to `1L << 57`. That does not fit in 32 bits, so the enum has to be backed by `long`. Splitting the machines into a second enum would break callers that combine them with the existing roles in one value. `Any = -1` still has all bits set as a long, so "any role" keeps its meaning.

The spellings `Entwickler`, `Developer`, `DevelopmentPc`, `DevPC` and `ValreZaEntwicklung` become aliases equal to `Development`, not new bits. Each of them therefore means exactly the existing role. `Valreza` and `valreza` become aliases of `Any`. A machine that has a bit but no entry in the table of known names should simply never match, and I'll say so in the enum's comment.

Changing the backing type is the risky part. Anything that casts a `CompanyPc` to int, stores it in an int field, or builds the table with int arithmetic would truncate the high bits. The per-flag cache in `IsCurrentPc` also needs a look to confirm its key is the enum or a long. I still need to check the entries in `_knownComputerNames` to see whether the new names should get roles there.

The helper members are thin. `IsDevelperPC()` forwards to `IsDeveloperPC()` so older callers keep their spelling. `IsDebuggerAttached` returns `Debugger.IsAttached`. `PrivatePC` is `IsCurrentPc(CompanyPc.Home)`. `IsCurrentPc` gets `CompanyPc.Any` as its default, so a bare call asks whether this machine matches any role. Its result probably follows from how the method already handles `Any`.

A test should pin down several things:
- Every single-machine member is a distinct power of two, and none overlaps the original roles.
- `Any` is still -1.
- Each alias equals `Development` or `Any` as intended.
- `IsDevelperPC()` agrees with `IsDeveloperPC()`.
- `PrivatePC` agrees with `IsCurrentPc(CompanyPc.Home)`.
- `IsCurrentPc()` agrees with `IsCurrentPc(CompanyPc.Any)`.
- A flag such as `1L << 57` survives a round trip through the cache without being truncated.